The names of the bindable actions no longer fit the screens they open. "ChartPanel", "BuildShip", "Craft", "Use", "Inventory" and "HotbarOne" read like old internals, not the way players and the keybinding code talk about these actions. The chart panel and the other menus should use the action names that are current now, so that opening, closing and the key hints stay correct.

The chart panel opens when `Controls.Pressed(Act.ChartPanel)` fires and the player's input isn't locked. It closes on Esc or on that same action again. Its close button shows `Controls.Name(Act.ChartPanel)`. The action set is being renamed across the project: the hull editor moves from BuildShip to HullEditor, crafting from Craft to Crafting, use from Use to Interact, and the inventory from Inventory to Bag. This panel's action becomes `Act.Chart`. I'm only swapping the identifier in the three spots that use it. The open and close logic and the Esc fallback stay as they are.

I could keep the old name as an alias, but that leaves two names for one binding. A straight rename is cleaner. Any other caller of `Act.ChartPanel` has to move in the same pass, or the build breaks. I still need to check saved bindings that store action names as strings. A test should check that pressing the Chart binding opens and closes the panel, and that the button label shows that binding's name.